The GST rate maps used for tax dropdowns have no test coverage. A mistake in the slab list, its order, or its labels, or a stray zero in the list that is meant to exclude it, could reach invoices unnoticed. I want tests that fix these maps in place.

JaldeTix.Utility.GstRateUtility exposes GetTaxRatesMap, keyed by decimal rate with display labels, and GetTaxWithoutZeroRatesMap, which should be the same set minus the zero slab. The test class already checks a similar map, asserting that a "7" key is absent, but nothing checks the GST slabs. I'm adding a fact that builds the utility directly and asserts three things. First, the full key sequence is exactly 0, 3, 5, 12, 18 and 28, compared against an ordered array so that both ordering and membership are pinned. Second, the label format is fixed through the 18 entry reading "Tax - 18%".

Third, the without-zero map must not contain 0m. I'm using decimal literals so that key lookups match the map's key type. Asserting on Keys in order assumes the map returns its keys in a stable insertion or sorted order, and I still need to confirm that against the map's type. No production code changes here.